In TPCController, the list of registered action handlers is stored in a field called `_ai`. That name is misleading. The list holds any `ITPCActionsHandler` that registers through `AddHandler`, not only AI components, so anyone reading the event and action forwarding code is pointed the wrong way. The field should have a name that says what it holds. Behaviour must not change.

The controller keeps two private lists. One is `_actions`, the actions offered so far. The other is `_ai`, the registered handlers. `AddHandler` appends to `_ai` and then replays every current action to the new handler from a copy of `_actions`. `RemoveHandler` takes a handler out. `AddTPCEvent`, `AddTPCAction` and `RemoveTPCAction` each loop over `_ai` to forward the event or action. Nothing about the list's contents is specific to AI, since any `ITPCActionsHandler` can register. The name only hides what the loops do. I'm renaming it to `_handlers`, which matches `AddHandler`/`RemoveHandler` and the `ITPCActionsHandler` type.

The field is private, so its use sites should all be in this class. I still need to check for any other reference to `_ai` in the class before renaming every one, or the class won't compile. I'm not touching public names like `AddHandler`, so callers need no changes. This is part of a wider naming cleanup. Elsewhere, locals such as `_tempCarType` and `_isEnable` lose their underscore prefixes and get clearer names. No logic changes, including the replay in `AddHandler`. Existing tests of handler registration, replay and forwarding should pass unchanged. The main check is that the class compiles with no leftover `_ai` reference.